The data model class for rebuild/order records in the Com.Cyvenex.H1.DbModel namespace lacks fields that the database table carries: the record's own ID, trade number, zone, product price, add time and player ID. Code that loads or writes these rows cannot reach those values, so the model needs to expose them.

Today the class ends with RebuildTime as a nullable long and a Remark string, each a private backing field with a public get/set property. It has nothing for the record's key (LMREID), the TradeNo string, the ZoneId int, the ProductPrice, the AddTime timestamp or the player ID. Several other DbModel classes are gaining ZoneId and player ID properties in the same style, so this is probably the same table-to-model catch-up. I'll add the six members after Remark, using the same backing-field pattern instead of auto-properties to stay consistent with the file.

The types need care. ProductPrice is a double, like CostMoney elsewhere. AddTime is a long, matching the other timestamps. The player ID here is spelled Pid, while sibling classes use PId or PID. If a mapper binds columns by name, that casing may matter, and it still needs a look. Any SQL or mapping code that selects these columns also needs checking. A test should round-trip a row and confirm each new property reads back with the right type and value.